The scan-page upload screens let images land in the wrong place. A single upload still goes through for a slip marked deleted. When the same slip number exists under two prefixes and one has a replacement row, an upload can write over the other prefix's page. The bulk upload from the pending-for-scan list runs for users without the upload right, and attaches a file even when that file is already on record for another slip. Each upload should reach only the live slip and page it names, and only for users allowed to upload.

The upload tests cover two paths. The single upload takes a slip number, a page, a prefix and a file. It already refuses a file attached to another slip unless the user agrees: answering "No" leaves slip 1002 with no image. The bulk upload in `button3_Click` reads the folder set on the form and matches files to pending slips by name. It currently attaches every matching file, and the pending grid ends up empty.

I see four gaps. First, the single upload probably never checks `deleteed` on `dis_master`, so a deleted slip takes an image. Second, the row it writes to is probably found by slip number alone, maybe with a loose page match. Slip 1004 under AB and slip 1004 under CD, the CD one with a replacement row at seqno 1, can then share or swap the update. Third, `button3_Click` probably skips the upload-right check that the single-slip grid already makes. That check shows "You have no right to Upload Images". Fourth, the bulk loop probably skips the attached-elsewhere check, so 2003.tif goes onto slip 2003 even though slip 2004 already has an image recorded under that file name.

I want the bulk path to use the same rules as the single path, not its own copy. The single path already has the attached-elsewhere wording and the rights wording. Bulk has no user to ask, so a file already on another slip should just be skipped, and that slip stays in the pending list. A lookup keyed on the slip number alone is the easy mistake. The row should be found by slip number, prefix and page, so a second prefix or a replacement row cannot take the write. For a deleted slip, the upload should show "DIS IS DELETED" and write nothing. In the single-upload case the tests expect that message twice, and I will keep it that way and not change the message flow.

Some edge cases matter. After a deleted slip is refused, the next live slip has to upload normally, so the refusal must not leave the form stuck. That is why 1002 is uploaded right after 1003 is rejected, with the image count going to 1. For the prefix case I compare the stored bytes of the AB row with the file I wrote, not just a row count, because the wrong target would still give one image. For bulk, an unauthorised run must write nothing. The image count should stay at the one image already scanned for 2004, and the same form should then work once the maker signs in.

Other parts move with this. The entry screen needs the same replacement-row handling when a batched row is replaced, and verify must not stamp a slip that has no scan. The master form's accepted and rejected filters should read `arflag` instead of just a batch number. The prefix fill-in should compare the decrypted slip number with the slip range. The NSDL export tests need matching work. I still need to check the upload helper the form calls, to see where the slip lookup is built.

The tests should pin these down. A deleted slip is refused with two "DIS IS DELETED" messages, and the following live slip still uploads. An AB upload writes exactly the AB row's image even when a CD row and its replacement exist. A viewer's bulk run shows the rights message and adds nothing. A maker's bulk run attaches 2002, AB2001 and AB2001_2. It leaves 2003 as the only row in the pending grid's `DisNo1` column, because its file already belongs to 2004.